The toolbar button controls and their command classes declare their click events in a hand-written, lock-free form. Each one has a private backing delegate and add/remove accessors that loop over Interlocked.CompareExchange. This pattern is repeated almost word for word in several files, and the field names differ from file to file (_here, _onclick, InnerClick). The shortcut method is also misspelled AquireShortcut. There are leftover namespace marker comments as well. I want these events to read as ordinary C# events, the typo fixed, and the clutter gone, with no change in behaviour.

In this button control, Clicked is an explicit event. Its add and remove accessors combine or remove the handler on a private _here field and retry with Interlocked.CompareExchange until no other thread has swapped the delegate in between. The comment on the accessors says this is the same pattern compiler-generated events use. The mouse-up handler checks _here for null and invokes it after Command.DoClick(). The split button and the two command classes repeat the same pattern under different field names. All of this is boilerplate the compiler would produce from a plain field-like event declaration. It adds noise, and the odd field names make each file harder to follow.

Replacing each one with a field-like event, here "public event EventHandler Clicked;", keeps the same subscription semantics. Inside the class, Clicked then refers to the backing delegate, so the raise site can check and invoke Clicked directly. Neither the old code nor the new takes a local copy before the null check, so I leave the raise logic unchanged apart from the name. The command order stays as it was: the command runs first, then subscribers are told.

Renaming AquireShortcut to AcquireShortcut on the command classes means every caller has to follow. That includes OnOwnerVisibleChanged here and in the split button. Since the method is internal, I still need to search the assembly for any other callers. The "namespace declaration start/end" comments go at the same time.

A test should subscribe to Clicked, simulate a mouse-up inside ClientRectangle, and assert that the handler fires exactly once and after the command's click. After unsubscribing, the handler should not fire. With no subscribers, nothing should throw.